The lighting layout check for the fish warehouse hardcodes its own copy of the property edges (±11.6 by ±6.9 plus a tolerance). If the property bounds are ever adjusted, lamp validation silently disagrees with them. Lamp placement should be checked against the same bounds the property defines.

Right now the containment check computes each bar's half extents from its yaw and compares both edges against literal limits: -11.6001005/11.6001005 on X and -6.9001/6.9001 on Z. The comment says the intended rule is ±11.6 by ±6.9 plus a small tolerance, so these literals are really the property limits with an epsilon folded in. They duplicate what `FishWarehousePropertyBoundsDefinition` already holds. The X tolerance also reads as an oddly specific float, which is unclear.

I'll compare against `FishWarehousePropertyBoundsDefinition.MaxX` and `MaxZ` plus the `BoundaryEpsilon` the class already uses, and negate the sum for the lower edges so the check stays symmetric. I am not redefining the limits locally again, because that would bring the same drift back. I still need to confirm that MaxX and MaxZ are probably 11.6 and 6.9 and that BoundaryEpsilon is close to the old tolerance. Otherwise lamps that sit exactly on an edge could change verdict. A test should pin down three things: the yaw-0 bar at X 10.6 passes, a bar nudged just past either edge fails, and rotated bars use the swapped extents.